When an organization arrives without "settings", the invoice history import crashes on a null reference. Any failure during the import is also logged and swallowed, so the job looks successful. Organizations without settings should import normally, and real failures should surface to the caller.

`Organization.Settings` is declared `GeneralSettings?`, but its getter carries `[return: NotNull]`. The compiler therefore accepts `ic.Organization.Settings.Erp` without complaint, even though the JSON can leave "settings" out and the property comes back null. Making the ERP check `Settings?.Erp != null` treats missing settings the same as "no ERP set": the register check is skipped and the import starts straight away, as the comment already describes. Inside the block, `Settings` is known to be non-null. `IsFeatureEnabled` dereferences `Settings` the same way, so it also needs to become null-safe and return false when settings are absent. Other readers of `Settings` probably need the same review.

The import's catch block logs the error with the organization number and then carries on. A failure is therefore indistinguishable from success for whatever runs the job. I keep the log entry and add `throw;`, which preserves the stack trace, and the `finally` still runs. Callers that relied on the swallow need a look. Tests should run a config with `Settings = null` through the integration, and also cover an attachment whose file stream is null.